Reading label settings crashes with a NullReferenceException in two cases: when the label-ids family parameter has no value, and when a stored id no longer matches any element in the document. An unset parameter should read as an empty id list. A stale id should be reported and treated like any other bad entry, so the settings still load.

In readLabelSettings, the code calls FamilyManager.CurrentType.AsString on lableIdsParams and splits the result on ';'. AsString returns null when the value is unset, so the split throws. Inside the loop, document.GetElement(elemId) returns null when the unique id matches nothing, and element.Id then throws. Neither failure is an Autodesk.Revit.Exceptions.ArgumentNullException, so the existing catch misses both. The comments already describe these gaps.

For the unset value, I coalesce to string.Empty. The blank-entry skipping then yields no ids without a separate branch. For the missing element, I check for null explicitly instead of widening the catch to NullReferenceException, which could hide real bugs. I log through StaticUtils.traceError with the offending id, clear labelElemIds, and break. That probably matches how the catch treats a bad entry, but I should confirm the catch body agrees. Tests should cover an unset parameter giving empty ids, a valid list loading fully, and one stale id giving an empty list plus a trace.